The schema entity classes disagree about their own member names. Procedure reports its type through EntityTypeName, NumberedProcedure uses a TypeName() method, and the part hooks carry names like IsPartAvailable2. Procedure also keeps its sequence number in an internal Ordinal property, so outside code can read a numbered procedure's number (through ProcNumber2()) but cannot read a Procedure's. I want every entity to expose its type as EntityType and every procedure to expose a public, read-only ProcNumber. The part hooks should follow one naming scheme across all entities, so code that works with entities in general sees one consistent surface.

Procedure overrides EntityTypeName to return "Procedure". It keeps its sequence number in _sequenceNumber, which starts at -1 to mean "not assigned", and exposes it only through an internal Ordinal property with a getter and setter. Its part hooks are IsPartSupported, IsPartAvailable2 and GetPart. Each switches on the property name and falls back to the base implementation. The version check reads GetServerInfo.ServerVersion as a property. ParameterEntity, Statistics and NumberedProcedure use the same hooks under the same names. NumberedProcedure also has its own spellings: TypeName() and ProcNumber2() are methods, and it calls ServerVersion() as a method. The result is several incompatible shapes for what should be one contract.

The base classes probably now declare EntityType, OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart, with GetServerInfo() as a method returning an object with a Version property. That needs a look before I rely on it. Either way, every override has to move together or the classes stop compiling. In Procedure I rename the override and the three hooks, keep their switch bodies as they are, and redirect each default branch to the matching base hook. The version checks become GetServerInfo().Version.

For the sequence number, I rename Ordinal to ProcNumber, make the getter public and keep the setter internal. Procedure implements INumberedProcedure, and NumberedProcedure now exposes ProcNumber as a get-only property, so this name lines up on both sides. I could keep Ordinal and add a separate public wrapper, but that leaves two names for one field. Making the whole property public is also wrong, because the number should only be assigned from inside the assembly. One consequence is that callers can now observe -1 on a procedure that has no number yet. The field comment is updated to mention ProcNumber. Any internal code that reads or writes Ordinal has to move to ProcNumber.

Tests should check the following:
- EntityType returns "Procedure".
- ProcNumber reads -1 on a fresh instance and returns whatever internal code sets.
- IsSchemaBound and ExecuteAsPrincipalRef are reported as supported only on SQL Server 2005 or later.
- Unknown part names still reach the base hooks.
- Reading IsSchemaBound through the part getter still throws when it is unset, since it reads .Value on the nullable field.